This file no longer builds cleanly because the name HdTreeMode is now ambiguous: the HD client interfaces define one and qualelia.HD.Common defines another. The file should compile again, and saving the chosen display mode together with the checked signal ids must keep working.

The file uses HdTreeMode without a qualifier. Once both the client interfaces namespace and qualelia.HD.Common bring in a type of that name, the compiler cannot choose between them. The file already has a using alias for SecurityMode, so I follow that pattern. I alias HdTreeMode to qualelia.HD.Client.Interfaces.HdTreeMode, which is probably the one the signal tree code in this file means. Then every bare use resolves to a single type, and I avoid qualifying each reference. The hdstatah control needs the same alias for the same reason.

The one place that must not take the alias is the save path. Probably config.HdNodesSelectionMode is typed as the Common enum, so there I cast cbDisplayMode.SelectedIndex to qualelia.HD.Common.HdTreeMode explicitly. The cast is by index, so it only holds if the combo box items stay in the same order as that enum's values. I still need to check that, and also the load path that reads the mode back. A test should save each display mode and confirm the tree reloads in that same mode.